The Target_Loaded and Source_Loaded handlers wrap connector registration in a null check that takes up more room than the registration itself. They should be shorter and read the same way as the InvalidateConnection call that follows, which is already unconditional.

Right now each Loaded handler casts the sender to FrameworkElement. Only if the cast succeeds does it call RegisterConnector with _targets or _sources and the value of TargetIdProperty or SourceIdProperty. After that it calls InvalidateConnection unconditionally, passing the same possibly-null cast. I want to shorten the registration to one line using a null-conditional read of the id property. An early return on null would not work, because it would also skip InvalidateConnection and change what that call sees today.

This is not a pure rewrite. With the guard gone, RegisterConnector is reached even when the sender is not a FrameworkElement, and it then gets a null connector and a null id. Before I commit to this, I need to check that RegisterConnector tolerates both. If it adds to a dictionary keyed on the id or dereferences the connector, it will probably need its own null guard. A test should raise Loaded with a non-FrameworkElement sender on both handlers and confirm nothing throws and nothing is registered. It should also confirm that a real element is still registered under its id.